Widget classes describe serialization targets with a mix of format names: XML, BinaryServer, BinaryClient, All, Default, Device, DeviceCSharp, IxtaTix, Binary and BXML. That makes it hard to tell which output a property actually lands in. We want every widget and gauge to speak one consistent vocabulary: the configuration tool's format, the large-device format and the small-device format. Each file should still produce the same output it does today.

In SmartTextWidget, ListBindingProperty is tagged for SerializerFormats.XML | SerializerFormats.BinaryServer. The static constructor filters StringProperty and ReservedStringProperty with SerializerFormats.All, so the base text never appears in any output because it comes from the selector's enumerations. Sibling classes express the same ideas under different names: SmartRotaryGauge uses XML, BXML and Binary, and the IxtaTix image widget uses Default, Device and DeviceCSharp. Moving everything onto ConfigToolFormat, LargeDeviceFormat and SmallDeviceFormat gives one mapping. Here that means XML becomes the config tool format and BinaryServer becomes the large-device format, so ListBinding goes to ConfigToolFormat | LargeDeviceFormat.

For the string filters I spell out the three formats explicitly rather than keeping All. That way the filter names exactly the targets we ship. It only preserves today's behaviour if All covered no other format, which I still need to confirm. Each sibling file needs the same translation, including format-equality checks in SerializationStarted and SerializationCompleted, and comments that mention the old names probably need updating too. A test should serialize a SmartTextWidget in each of the three formats. It should check that ListBinding appears only in the config-tool and large-device output, and that String and ReservedString appear in none.